The email send action no longer builds after the shared logging and Mail Preview types were brought together. It still imports namespaces that no longer exist. It also uses a warning level name and a preview outcome name that no longer match the current definitions. I want this action to compile against the current logger levels and preview outcomes, and to behave the same way it did before. That means warnings for inline images, failed sends and failed saves still log at warning level. A confirmed preview still sends the email.

Right now this action imports CYBEVO.Attributes, CYBEVO.Models, CYBEVO.Runtime and CYBEVO.Schema. It probably uses nothing from them any more, and some of them may be gone. The same kind of stale imports are being dropped in the other action files. The logging calls pick LogLevel.Warn in three places: when there are inline-image warnings, when the send fails, and when the Sent-folder copy reports "Failed". The shared logger's levels are spelled Info, Warning, Error and Trace. The alert service and the MCP server are moving to those same spellings, so Warn no longer resolves. The preview handling checks MailPreviewOutcome.Sent, but the outcome is now named Send.

I could add a Warn alias to the enum, or keep the old outcome name alongside the new one. I won't. Two names for one level or outcome is exactly the drift that caused this break. Renaming the call sites keeps a single vocabulary across the project. The conditions themselves stay as they are. Warning is still chosen only when there are warnings, when success is false, or when sentCopy.Status is "Failed". The email still goes out on Send, or on TimedOut when sendOnTimeout is set.

Some things still need a look. The enum that used to sit beside MailPreviewMail listed Cancel, Send and SendAndFinish but had no TimedOut. So I need to confirm that wherever MailPreviewOutcome now lives, it defines TimedOut. I should also check how SendAndFinish is meant to be handled relative to this check. After the cleanup the project must build. A test should pin two things: a failed send logs at LogLevel.Warning, and a Send outcome from the preview actually sends the email.